The internal properties of the TIFF directory entry class have names that say nothing about what they return, such as GenerateAction, CloneAssistant and RemoveFunction. Readers of the TIFF reading code can't tell which value they are getting. Each property should be named after the field it exposes.

The entry class keeps five private fields: serializer, token, unsignedValue, doubleValue and intValue. It exposes them through internal properties named GenerateAction, DisconnectDeployment, CloneAssistant, IncreaseQueue and RemoveFunction. At call sites, code like `(int)entry.CloneAssistant` for width or `stripOffsets.RemoveFunction` for an array length hides what is actually read. The same meaningless names also appear on unrelated classes such as ProjectHelper, which makes them harder to grep. I'll rename each property after the field behind it: Serializer, Token, UnsignedValue, DoubleValue and IntValue. The accessor bodies stay as they are.

These members are internal, so every user is inside the assembly. The TIFF reader's width, height, resolution and strip-offset code needs updating, and I should search for any other callers. Behaviour stays the same, so a compile plus the existing TIFF reading tests is enough to check it.